In the NPC marker's Draw method, the local that holds the marker's rotation is called rotationToTargetX. The name suggests the arrow turns toward a target on the X axis. It doesn't: it only copies MyRotationOffset, and only its Z component is used. The name should match what the value is, so readers aren't misled. Behaviour must stay exactly the same.

Right now Draw starts the rotation local at zero and adds MyRotationOffset to it. When building myWorld, it passes only that vector's Z to Matrix.CreateFromYawPitchRoll, as roll, with yaw and pitch at zero. The comment above already says only the Z rotation offset is used and that the arrow does not turn to face the camera. So the name rotationToTargetX is wrong twice over: nothing is computed toward a target, and X is never read. I'll rename it to markerRotation, which says what it is, the marker's rotation, without implying any target tracking.

I'm keeping the zero start plus offset and the .Z read unchanged, rather than folding them into MyRotationOffset.Z directly. That keeps this a pure rename with no chance of a behaviour change. The variable is local, so its declaration and its two uses in Draw are the only references to update. No test is needed beyond checking that the marker still renders with the same scale, roll and position.